The VistA import cannot add beds, wards or hospital locations to the entity service when they already carry an id, and it cannot add or update patients or find a patient by a site's IEN. Syncing a site's places and patients into the entity service needs these operations.

Today the EIS wrapper interface can read places and patients and can save an existing bed through UpdateBed, which also refreshes the cache. There is no way to insert a place, whether bed, ward or hospital location, that the caller has already given an id. The patient side only offers lookups by SSN and person ids. The new VistaWorker writers for wards, beds and patients, and the per-site lock wrapper for beds, all need to insert entities, and the patient writer also needs to update them. So I am adding InsertPlace, InsertPatient, UpdatePatient and GetPatientByIen to this interface.

I am using one InsertPlace taking the base Place, not a separate insert per type. The implementation then caches by the runtime type, the same way UpdateBed caches the bed. GetPatientByIen is documented to return null when the site has no patient with that IEN, and callers will rely on that. The service contract, the channel client and the wrapper implementation all need matching members. Tests should check that each place kind ends up cached under the right type, and that an unknown IEN gives null.